The helper that attaches effects outside combat is being simplified and no longer needs the trailing true/false flag. Traps must keep applying their special effects to each character they damage, with the same behaviour as before, and the project must still compile.

In TrapController there are two places where a trap damages characters. In both, it loops over specialEffects and calls GF.AttachEffectOutsideCombat with the effect, the character's gameObject, this trap, and a literal false. Both sites always pass false, so the flag tells the helper nothing at these call sites. Since the helper's signature in GF is probably dropping that parameter, I remove the trailing argument at both sites. Passing it by name would not help: if the parameter is gone, the code will not compile either way.

The main risk is a quiet change in behaviour. If the helper still takes an optional flag whose default is not false, dropping the argument changes what traps do, so I need to confirm that the simplified helper behaves like the old false path. Every other caller of AttachEffectOutsideCombat also needs a look. GF seems to be changing in other ways too, since GetScreenCenter callers are now casting its result to Vector3. A test should confirm that a trap with several special effects attaches each one exactly once to every damaged character, and that the result matches the old false behaviour.